The scene-building steps for analytics, the ad buttons and the more-games screen live only inline in the example start, so tests cannot set them up alone. Tests also need to build the "API" object both with and without QcChartBoots, to check that the second ad button shows Chartboost only in the first case. Each piece should be buildable by itself.

Today the example start builds everything by hand. It adds GA with a GoogleAnalyticsV4 component. It creates an inactive "API" object with ManagerAds and QcChartBoots, then activates it. It sets up DemoCallQc with its two buttons, and MoreGame with two buttons and a Description Text. A test that wants one of these pieces would have to copy that code. The ad buttons also depend on whether QcChartBoots is on "API", so the chartboost part has to be a switch the caller sets. A fixed setup cannot serve both cases. I am moving each group into its own helper on Scene, next to Button and ButtonControl, and reusing the existing Add, Inactive and Button helpers. Grouping "API" with DemoCallQc reflects that the buttons only make sense with the ad manager already present.

"API" must stay inactive until all its components are added, so each component's startup probably sees the full set. The demo and more-games objects are activated only after their fields are wired. The example start then calls the helpers and passes true to keep its current setup. Tests should check three things: the first ad button follows ads_type, the second shows Chartboost only with QcChartBoots, and MoreGame has its fields wired.